The public comment field on ScheduleBlock is spelled "Commments", with three m's. Anyone setting the text written across a schedule block has to type the typo, and it shows up in IntelliSense and in the class's own summary. Please rename it to Comments. The appointment book should keep drawing that text across available and unavailable blocks exactly as it does now, and the tests that set it should use the new name. While in the painting and mouse code, tidy away the leftover variables and duplicate work that make it harder to read, without changing behaviour.

The appointment book control paints schedule blocks and writes each block's comment centred in its rectangle. It uses Brushes.Gray in one branch and Brushes.LightGray in the other. Both calls read a.Commments. That name comes from a public field on ScheduleBlock, and the class summary repeats the misspelling. The fix is a plain rename to Comments in the field, the summary and both DrawString calls. Renaming a public field breaks any caller that sets it. Inside the project I know of the test helper that sets the "Morning" comment on a ScheduleBlock, and I'll update it. Any other references still need a search before I'm done.

I'm renaming rather than adding a correctly spelled property that forwards to the old field. The field is a bare public field, not a property. Keeping both names would leave the typo visible forever, and it would raise the question of which one the painter reads. A clean break is simpler, and compile errors will point every caller to the new name.

The same file has dead or redundant code I want gone. The grid-line loop computes x, copies it into y, and draws a horizontal line from x to y. The name x is wrong, since the value is a vertical coordinate. I'll compute a single y and use it for both ends of the line and for the break check against columnRectangle.Bottom. In the block-painting sections for columns, the current selection and the selected block, a TimeSpan blockTime is computed each time and never read. In the hour-label drawing, sH starts as null and is assigned only after the am/pm adjustment. I'll declare it at that assignment. The mouse handlers compute columns from columnList.Count, and in one place columnWidth from ColumnWidth, and use neither.

The one cleanup that needs care is in the mouse-down path. There selectedTime is set from GetTimeAt(e.Y) and then overwritten at once. The overwrite takes DateTime.Today, adds StartHour, and adds the number of hours given by e.Y plus the scrollbar value minus headerHeight, divided by BlockHeight. It then rounds to 5 minutes with RoundTime. Once the overwrite goes, the GetTimeAt result is what stays. I still need to check that GetTimeAt applies the same scroll offset, header subtraction and 5-minute rounding. If it differs, selection times could shift slightly, and the right fix would be in GetTimeAt rather than keeping a duplicate copy inline. My expectation is that the helper was written to replace this inline code, and the leftover simply never got deleted.

Edge cases are few. An empty or null Comments string should draw nothing, as before. The grid loop must still stop once y passes the bottom of the column rectangle, and the condition stays a strict greater-than. Removing the unused locals changes nothing, since nothing reads them. The columnList.Count lookups have no side effect beyond a read.

For tests, the existing book-building helper should compile against Comments, and a schedule block created with a comment should expose it under that name. It would also help to pin down the mouse-down behaviour. A click at a known Y should select the expected column and a time rounded to 5 minutes from StartHour, with the scroll offset and header height taken into account. That guards the one spot where removing redundant code could in principle change the result.